Running the FlowProcess column rename migration wipes every workflow's message and section-notes settings. The new Enable columns start out null, and the old IsIncluded values are dropped along with their columns. Existing workflows should keep the choices they already had after upgrading.

Up adds EnableMessageFeature and EnableSectionNotesFeature as nullable booleans and then drops IsIncludedMessage and IsIncludedSectionNotes straight away. Nothing carries the stored values across, so after the upgrade every FlowProcess row has null in both flags. The comment even admits this. It matters because these flags probably control whether messaging and section notes appear for each workflow. I could turn this into a RenameColumn, but the comment says the approach is to add and drop, not rename, so I am keeping that structure. I will add one raw Sql UPDATE that runs after both AddColumn calls and before the DropColumn calls. It copies each old value into its new column.

Rows where the old column is null simply stay null, which is correct. Down still brings the old columns back empty. I am leaving it alone and only tightening its summary so it reads as a standalone statement. A test should apply Up to rows holding true, false and null, then confirm each new column matches the old value it came from.